The code that records match results bumps team statistics by writing to raw array positions (0, 1 and 4) in the all-games, quick game, season and cup stat arrays. Nothing at those call sites says which slot means games played, wins or titles, so it is easy to bump the wrong counter, and any change to the slot layout would quietly break these updates. I want these updates to say in plain terms which statistic they touch, using the project's existing definition of the stat slots. Recorded numbers must stay exactly as they are now.

In the result-handling code of AppManager, every finished match increments statsData.allGame[0], and then, depending on the EMatchType (QuickGame, LeagueGame, CupGame), the matching quickGame, season or cup array at index 0. On a victory it increments allGame[1] and the per-type array at index 1. Winning the season final (when seasonData.finalNum == 3) increments season[4], and winning the cup increments cup[4]. From context, 0 means games played, 1 means wins and 4 means titles, but only the nearby task calls and debug logs hint at this.

The trouble is that these slot meanings exist only in the author's head. Whatever code shows or saves these arrays has to agree on the same positions, and bare integers give no link between the two. I want each increment to say which statistic it touches, so a wrong slot stands out when reading the code.

The project probably already has an enum for team stat slots, ETeamStats, with Games, Wins and Titles members. I'd rather index with (int)ETeamStats.Games, Wins and Titles than add private constants in AppManager. Separate constants would be a second definition of the same layout that could drift from the enum, and switching the arrays to named fields would touch the save format and every reader. A cast keeps the arrays and their stored data as they are.

The key risk is the enum's numbering. This only keeps behaviour the same if Games is 0, Wins is 1 and Titles is 4, so I still need to check the ETeamStats declaration before relying on it. Slots 2 and 3 are never written in these hunks, and I won't guess what they mean. A test should record a quick game win and check that quickGame and allGame each gain one in the games and wins slots. It should also check that a league loss raises only the games slots, that the season final win adds a title to season, and that a cup win adds a title to cup. The totals must match what the old index-based code produced.